The first challenge, "Money Maker", asks the player to earn 100 000 credits, and its trophy tiers are far out of reach. Because of that it cannot be played to its end in a test or a short session. It should become a short, playable challenge: sell three products, with low tiers.

Right now challenge01's level data sets its primary goal Target to 100000 credits and its first metric tier to 250000. The level-loading test asserts both values. The other tests route around the unreachable goal. One of them rewrites the level file to lower the Target to 1000 so that the challenge ends at once. I want the challenge redefined so it can be finished by real play. Its primary goal becomes selling 3 products, so the Target is 3. The tiers drop so that the first is 900, and the starting balance of 3 000 credits is already over each tier.

The "credits" unit and the success text stay as they are. In the level-data test, the first tier becomes 900 and the primary target becomes 3. Other tests change along with it. The panel should show "Sell 3 products" at "0 / 3 products" and a current value of 3 000 credits. All three trophies should be coloured at the start. The highscore test should play to the end instead of patching the file.